After the analytics service's saved state is restored, the place-request and recommendation-request stacks come back in reverse order. The most recent request ends up at the bottom, so later analytics events are tied to the wrong request. Restored stacks should have the same top as before saving.

The restore code rebuilds placeRequestStack and recRequestStack by passing data.PlaceRequests and data.RecommendationRequests straight to the Stack constructor. The arrays were produced with ToArray, which lists items top-first. The constructor pushes items in enumeration order, so the first element, the old top, goes in first and ends up at the bottom. The existing comment even says the restored stack is reversed, so this is a known defect, not intended behaviour. The simplest fix is to reverse the arrays before building the stacks. I'm keeping the saved format as it is, because changing how state is serialized would make older saved data wrong. The null checks still give empty stacks, and empty or single-item arrays behave as before.

I'll rewrite the comment so it states the reason for the reversal. Reverse needs LINQ on an array, so the file probably needs a using for System.Linq; I still need to check that. A test should push several requests, save, restore, and check that Peek and the full pop order match the original on both stacks.